The Blazor render code in this component and several others in the teacher portal is hard to read. Local variables and injected services have vague or misspelled names, such as `bg` for a text colour class and `wek` for work. Component parameters are also wrapped in noisy type-check calls. This is a readability cleanup: rename for clarity and simplify these calls without changing any rendered output.

In `ForecastGrades`, the loop over `entries` picks a CSS class per row, either "text-success" or "text-danger" depending on `item.Entry.IsPass`. It stores that in `bg`, which suggests a background even though these are text colour classes. I'll rename it to `color` and use the new name in both cells that append it: the mark cell, and the bold symbol cell with its larger font size. The `Busy` component's `Visible` parameter receives `busy` wrapped in `RuntimeHelpers.TypeCheck<System.Boolean>`. Since `busy` is presumably already a bool, the wrapper only asserts the type at compile time and does nothing at runtime, so I can pass the value directly. Sequence numbers, attribute names and class strings must stay exactly as they are so that diffing and markup are unaffected.

The same cleanup applies elsewhere. In `ClassStudents`, `Inline` is passed a literal `true`. `AddBulkMarks` renames `wek` to `currentWork` and drops its TypeCheck wrappers. Other work pages rename the injected `wek` service to `work`, and `wek`/`weki` to `newWork`/`workResult`. There, I still need to check that `work` doesn't collide with a loop variable named `work`. A test only needs to confirm that the rendered HTML is unchanged, including the pass/fail colour classes on both cells.